The GPO action handling code in the admin UI has built up clutter. There are locals that are declared and never read: a flag and a string in the checkout section, an empty DataTable in the audit section, and a group-name string that duplicates the expression passed on the next line. There is a return value from writing the audit XML that is stored but never checked. Resource strings that are already strings get an extra ToString() call. All of this raises compiler warnings and makes the code harder to read. Remove the noise without changing any behaviour.

This is a cleanup pass over the large action-dispatch code in SoldeVik.GPOAdmin_UI. In the checkout region, `appsetting` is initialised to false and `copyandDeploy` to an empty string, and neither value is used afterwards. `copyguid`, `checkedbyme`, `gpo_app_ds` and `isdone` are declared alongside them and are probably still used, so they stay. I still need to search the rest of the method for `appsetting` and `copyandDeploy` before I delete them. A compile will also catch any use I miss.

In the audit block, `DataTable dt = new DataTable()` is dead. `auditingTable` is filled straight from `XmlHelper.ReadXml` using the `GPOAuditDt()` schema, and `dt` plays no part in that. Further down, the result of `XmlHelper.WriteXml` goes into `flag`, which nothing reads. I'll call `WriteXml` as a plain statement. I will not start acting on its return value. Reporting or failing on a write problem would change behaviour, and I have not checked what that string actually contains. If it ought to be surfaced, that is a separate change.

In the approver branch, `groupname` holds `AppConstants.GPO_WF_GROUP_NAMES.TORTATIA_GPOManager_APPROVERS.ToString()`. The next line rebuilds the same expression inline for `AdObjectsDL.getGroupMembers`. I could pass `groupname` into that call instead of deleting it. But the local exists only to be passed once, so I'll drop it and keep the inline argument. That also leaves the call itself exactly as it is.

`Resources.ACCESS_DENIED` and `Resources.REPORT_ERROR` are probably generated resource properties that already return string. If so, `.ToString()` on them is redundant. Removing it keeps the same text and the same `MessageBox.Show` overload. The caption, buttons and icon are unchanged. `REPORT_ERROR` shows up in three report-comparison paths, and I'll fix all three so they stay consistent. Those paths go on to build the `HtmlDiff` even after showing the error, and the comment says so. That flow is outside this cleanup, so I'm leaving it alone.

On edge cases: I need to confirm the resource properties really are strings. If one were a different type, dropping `ToString()` could pick another `MessageBox.Show` overload or fail to compile. Removing `dt` and the other locals has no side effects, because their initialisers are a constructor, literals and a pure `ToString()`. `WriteXml` still runs exactly as before, only without the assignment. No other files need to change.

There is little new to test, because nothing observable should move. What I want to hold steady is this. An audit entry is still appended to the dated XML file after a checkout-type action. Non-admins still get the access-denied warning with the same text. A comparison with an empty report still shows the report error. Approver lookup still goes through `getGroupMembers` with the approvers group when `ModifiedBy` is empty. A clean build with fewer unused-variable warnings is the main signal that nothing else changed.